In AnimationSystem, two methods use vague local and parameter names: the normalized vector in GetByDirectionVector is called `temp`, and the clip argument of Play is called `c`. These names hide what the values mean and make the code harder to read and review. The request is to give them descriptive names while leaving all behaviour exactly as it is.

GetByDirectionVector normalizes its input into a local named `temp`. It then picks left, right, down or up by comparing that local's x and y against -.5f and .5f, checked in that order. The name says nothing about the value, which is the unit direction being classified, so I want to call it `direction`. Play takes `c`, and `c` is the clip to start. I'll rename it to `clip`. The doc comment above Play already talks about "a null clip", so the new name matches it. Inside Play, the value is used in the null check that calls Stop, the comparison against `_current`, and the assignment to `_current`. All three must change together.

This is a pure rename. The thresholds, the order of the branches, the startframe handling and the frameLeft calculation all stay the same. One thing needs checking: the parameter name of Play is part of its signature for C# named arguments. If any caller writes `Play(c: ...)`, it would stop compiling, so I need to search the project for that. The change needs no new behavioural test. The existing behaviour of both methods should pass unchanged, and a clean compile of the whole project confirms that no named-argument caller was missed.